The Synchronize button on the pre-convert screen starts the sync engine with the wrong identifier for each listed user. The engine matches users by their ACT! user ID, so the listed users are not picked up. The run should sync exactly the users shown in the list.

btnSynchronize_Click builds the engine's arguments as "-U", then the number of users in ListUsers, then one identifier per user. It takes that identifier from each list item's coded Tag using Get_Item_From_Coded_String with item 1. The engine matches users by their ACT! user ID, which sits in item 2 of the Tag. Item 1 is probably the row ID, the same thing the bounced-markers delete reads from item 1 of its own Tags. So the engine receives IDs it cannot match.

The fix is to read item 2 of the Tag for each user. The count after -U stays as it is. I also update the summary comment so it says which Tag item is passed and why. It is worth checking that whatever fills ListUsers on this screen codes the ACT! ID at position 2, in the same way the main window's user list does. A test should run the click against a user list and confirm that the arguments carry the ACT! user ID, for example 11111111-0000-0000-0000-000000000001, and not the numeric row ID.